The evaluation details page works, but its code-behind is hard to read and maintain. The header label is still named as if it showed a profile username, though it shows the course code, course name and "EVALUATION DETAILS". The tap handler uses variables that differ from the loop variable only by letter case, which invites mix-ups. Several loads from the cached question list carry redundant casts, and one request result is stored in a variable that is never read. Tidy this up so the page behaves exactly as before but is clearer to follow.

The page's constructor writes the course header into a control called txt_profile_username, formatted as "{1} - {0} EVALUATION DETAILS" from the course_name and course_id preferences. That name is misleading: nothing about a username appears there, so anyone reading the code-behind or the markup has to work out what the control really is. I want to rename it to lbl_header. Because the code-behind reaches the control through its declared name, the x:Name in the page's markup has to change to match, or the build breaks. I need to check that markup and any other reference to the old name when I make the rename.

In the item-tapped handler the tapped row is cast into a local called Item, and the cached list is loaded into a local called Items. The loop then uses item, so the comparison reads item.ID == Item.ID, which differs only by case and is easy to misread or break in a later edit. I'll rename these to tappedItem and savedItems. The existing comment already explains that the score is written to a fresh copy of the cache, matched by ID, and then saved back. The new names say the same thing. The logic stays as it is: the loop sets Score to the selected value on the entry whose ID matches, shows the "You Have Scored" alert, and the list is serialised back to Eval_QuestionsListing.

Every place that reads Eval_QuestionsListing wraps JsonConvert.DeserializeObject<List<LecturerEvaluationScoreModel>> in an explicit cast to the same List type. That is the handler, the load path that runs even when offline, DisplayScores and the submit loop. The generic overload already returns that type, so the cast does nothing. I'll drop it in all four places rather than pull the read into a shared helper. A helper would be a reasonable next step, but it is a structural change, and I want this pass to be purely cosmetic so the behaviour is easy to verify.

In the method that sends one score per question, the result of _client.GetStringAsync is assigned to s and never read. I'll simply await the call. This still waits for the response, and a failed request still throws into the existing catch, so the true/false result is unaffected.

On edge cases, none of this changes runtime behaviour. If the stored JSON were the literal "null", DeserializeObject would return null. Constructing a new List from it would then throw, just as it does now, because removing the cast doesn't alter that. The "[]" default still gives an empty page and an average of 0.00 as the comment describes. The action sheet text, including its existing spelling, is left untouched.

Tests should pin down that nothing observable moves. The header shows "{course_id} - {course_name} EVALUATION DETAILS". Tapping a row and picking a score updates only the cached entry with the matching ID, and that score survives a reload from Preferences. The displayed list and average match what the cache holds. Submitting still issues one request per question and reports failure through the same path. A build check confirms that the renamed header control resolves against the markup.